Several money and transfer screens in the finance module misbehave. When a KP cash receipt cannot be saved, for example because a pasted amount like "5OO" is not a number, nothing is saved and the user is never told. With Polish settings, typing "12.50" in a payment amount uses a dot the program cannot read, so the amount fails. A saved KP reopened from the list shows none of its payments. Saving should report failures, a dot should work as the decimal separator, and reopened KPs should show their payments. A tax-office transfer's symbol and period should also survive a re-save.

Right now the KP save path in fDokumentKp ends in a bare catch that swallows every exception. A bad amount makes the save throw, nothing reaches the finanse table, and the form gives no feedback, so the user reasonably thinks it was saved. The same catch also hides a null mWywolanie after this.Close(). I want that catch to name the exception and show an error through cFunkcje.OknoWiadomosciBlad, starting with "Nie można zapisać dokumentu." and followed by the exception's message. I keep the catch rather than removing it, because the button that btZapisz_Click disables is enabled again after the try, and that has to keep happening. The comment about mWywolanie then needs updating: both lists that open the form set it, so it is not silently tolerated any more.

For the amount fields, txtKwota_KeyPress accepts digits, the configured separator from mDanePodstawowe.Przecinek, and a literal '.' (46). Under pl-PL the separator is a comma, so a typed dot passes through unchanged and the value later fails to parse. I could parse with a culture fallback, but that leaves text such as "12.5,0" with two different separators slipping past the check that allows only one. Turning '.' into the configured separator at the top of the handler is better, because the existing one-separator check then sees a single kind of character. The grid's "rozliczono" cell KeyPress has the same gap and gets the same mapping.

Reopening a KP from the list fills tPozycje with a cPozycja loop after CzyJest(). The loop runs while !czyKoniec(), and for a one-payment document it probably ends before adding any row. Testing czyPoczatek() instead is the condition that actually walks the loaded records. The exact meaning of these cursor methods is unclear from their names, so I still need to check the method bodies to be sure the loop neither skips nor repeats a record.

For the tax-office transfer (fPrzelewUrzad), I don't yet know that anything is broken. I want a test that chooses symbol VAT and period index 2 and then 5, checks that txtOkres becomes visible for the day period, and enters 15. It then re-saves from the list editor via btEdycja_Click and btDrukuj. The stored symbol must stay "VAT" and okres must equal the current two-digit year plus "J15". If that fails, the form's load or save path still needs a look.

The tests should pin these down precisely. In the KP test, setting txtKwota to "5OO" and clicking save must produce a message containing "Nie można zapisać dokumentu." and leave no finanse row for the contractor. After that, the normal 500 save must still work. For the payment dialog fAddKP, I switch the thread culture to pl-PL inside try/finally so other tests are not affected. I then feed "12.5.0" through txtKwota_KeyPress, appending only the keys that are not handled. The first dot becomes a comma, the second is rejected as a second separator, and the text ends as "12,50". Clicking btDodaj must raise no message and give Kwota 12.50m.

The list-edit test for KP only needs to reopen the saved document and assert that Tabelka has exactly one row, then close both forms.